In the two places where this hooking code sets the shipping document's freight_term from the PP/CC freight-term strings, the values are the bare numbers 0, 1 and 2. A reader has to rely on a nearby comment to learn that 1 means prepaid and 2 means collect, and the code is not tied to the BelteTra side that reads the value. I want these assignments to use named freight-term values, with the stored integers and the PP-then-CC precedence left exactly as they are today.

Two parsing routines now run the same logic. They set sd.freight_term to 0, then to 1 if FT_PP equals "PP" or 2 if it equals "CC". Only if the result is still 0 do they try FT_CC with the same mapping. The numbers carry meaning that only the comment explains, and nothing in the code connects them to the definition that BelteTra uses. If one copy drifts, or someone types 3, the compiler will not catch it.

I will use a BelteTra.FREIGHTTERMS enum with NONE, PREPAID and COLLECT, and cast each member to int where it is stored in or compared with sd.freight_term. The field stays an int, so whatever reads or serialises it downstream does not change. Turning the field itself into an enum type would be cleaner, but it would touch every consumer of sd, and this change is meant only to make intent readable. The enum has to exist in BelteTra with NONE = 0, PREPAID = 1 and COLLECT = 2. Any other numbering would quietly change the output, so I need to check the declaration. I leave the duplicated logic in both routines alone, because merging it is a separate refactor.

The behaviour must stay the same. FT_PP wins over FT_CC. FT_CC is consulted only while the term is still NONE. Strings other than "PP" or "CC" leave it at NONE. The Equals calls keep their current case-sensitive, exact matching. A test should run both routines with "PP", "CC", an empty string and mixed inputs, such as FT_PP "CC" with FT_CC "PP". It should assert that the results are 1, 2 and 0 exactly as before.